The ribbon's keyboard and hot-tracking code is full of redundant upcasts. Lines such as ((C1.Framework.Element)(butt.ImageCell)).IsHot = false cast to Element only to set a property the member already exposes. The same pattern runs through the ribbon sources as casts to Element, Style and ISupportDpi, plus (int) casts in flag comparisons. They add noise, hide intent and make the hot-state reset logic harder to read and review. I want these casts removed so the code reads naturally, with no change in behaviour: hot and pressed states must be set and cleared exactly as they are now.

In this file the active-element handling sets hot state on the parts of combo boxes, buttons, split buttons, menus and galleries. For RibbonComboBoxElement it sets ImageCellPanel.IsHot to true when the element becomes active. When the element loses activation and IsMenuItemLayout is true, it clears IsHot on ImageCell, ImageCellPanel or GetItemPanel(). Every one of these assignments first wraps the member in ((C1.Framework.Element)(...)). IsHot is presumably a member that these types get from Element, so the cast adds nothing. It looks like someone guarded against a hidden member with the same name. That still needs a check before I drop it.

The risk is real. If a derived class declared its own IsHot with new, rather than override, then removing the cast would quietly bind to that member instead of Element's. So before each edit I want to confirm that the static types of ImageCell, ImageCellPanel and the return of GetItemPanel() do not redeclare IsHot. The same check applies in the other files. In RibbonRepeatButtonElement I need to confirm the same for the IsPressed, Parent and GetParentOfType calls made on XRibbonButton. Where a type does hide the member, the cast has to stay. Rewriting (object)sibling != (object)button as sibling != button is only equivalent if Element defines no == operator. That is also worth checking.

I'm doing this as a cleanup across many files, not just a local fix, because the pattern is everywhere. Other examples are Style casts on styleSet indexers, the ISupportDpi cast before LogicalToDeviceUnits, and the (int) casts around ElementFlags masks. The flag comparisons are worth a careful look. They compare 0 against an enum expression, and C# only allows that because the literal 0 converts implicitly to any enum. The same goes for SupportedGroupSizings != 0.

No new tests are really needed. A build succeeding and existing behaviour being unchanged is the bar. Still, a test should pin down that hovering and then leaving a menu-layout combo, split button or gallery item clears IsHot on its image cell and item panel, exactly as today.